Several test classes each keep a private helper for tapping a GameObject that sends only OnClick and then settles. The shared path-based tap also sends an OnPress down and up before the click. Tapping an object directly should behave exactly like tapping by path, and should be available to every test class without copies.

Right now the base GameTest class only has Tap(string path). It finds the object, asserts that it exists, then sends OnPress true, OnPress false and OnClick. In EventHomePopupTests and ShopGachaStoryTests, TapObject sends only OnClick and then Settle. A widget that reacts to press state, or that changes its look on press, would therefore see a different sequence depending on which helper the test used. EventTeamEditTests's TapNth repeats the full press, release and click sequence inline, plus Settle. That makes three copies that have already drifted apart.

I'll split the path overload so the null assert stays with the path lookup, and add a protected static Tap(GameObject) that holds the send sequence. The path version then calls it. I'll delete both TapObject copies and switch their callers to Tap: the row and pull-down item in the event home tests, the medal tab and Buy frames in the shop tests. TapNth shrinks to finding the object and calling Tap. Because the object overload has no null assert of its own, callers passing a looked-up child, such as the Find("Buy") result, get no clear failure from it. The existing assertions after each tap (server requests, scene changes, popups) should keep passing now that the press messages come first.